The CUI parsing logic cannot be tied to a particular customization section. It has no record of which section it works on, and no link from a partial file to its parent. Each section should own its parsing logic, and partial files should know their parent, so that save and partial-menu operations have a place to live.

CustWrap is currently a single internal class holding the parsing logic. It has only the two extension constants and the nested types. It stores no CustomizationSection and offers no constructor that takes one. Anything that needs to act on a section, such as saving under a new name or adding and removing partial menus, has nowhere to read the section or its parent from.

I give CustWrap a constructor taking the CustomizationSection and keep it in a readonly _cs, exposed through a read-only Section property. A partial file also needs its parent, so I add a _parentCui field that is null for a main file. I make the class partial so that the save, partial-menu and workspace-config members can go in separate files. Those members can throw NotImplementedException for now, each pointing at its issue. I still need to check where CustWrap gets constructed and pass the section in there. A test should pin down that Section returns the section passed in and that ParentCUI starts as null.